Triangulating a concave four-corner polygon gives wrong triangles. A quadrilateral is always split along the same diagonal, so when corner 1 or corner 3 is reflex one triangle falls outside the shape and the two triangles overlap. Their areas then no longer add up to the polygon's area. Quadrilaterals are common input, so triangulation should cover the polygon exactly whichever corner is reflex, just as it already does for larger concave polygons.

In `Triangulate`, the four-point case is a fast path. It always emits triangles 0-1-2 and 2-3-0, which means it always cuts along diagonal 0-2. That cut is only valid when points 1 and 3 lie on opposite sides of the line from point 0 to point 2. If corner 1 is reflex, both points sit on the same side, the 0-2 diagonal runs outside the polygon, and the triangles overlap. I want to keep the fast path rather than send quads through the general routine, so I'll add a side test. I take the cross product of the vector 0→2 with 0→1 and with 0→3. If their product is negative, the points straddle the line and I keep 0-2. Otherwise I switch to diagonal 1-3 and emit d, d+1, d+2 and d+2, (d+3)%4, d, where d is 0 or 1. In a simple quad at most one diagonal lies outside, so the other one is always valid. A zero product, meaning a collinear corner, also takes 1-3, which seems a reasonable fallback.

For the test, I'll turn the existing concave test into a loop over corner sets. The five-corner shape stays in. I'll add the quad (0,0), (2,1), (4,0), (2,4), whose corner 1 is reflex. For each shape, the test checks that there are (corners − 2) × 3 output points and that the absolute triangle areas sum to the polygon's area.